Const wrappers of On3dmObjectAttributes do not behave like normal ones. A wrapper created as const drops its owner reference, so the owning object can be collected while the wrapper still points into it. Equality through operator == uses the left operand's writable pointer, which is null for const wrappers, so comparing a const wrapper on the left gives an unreliable result. Const wrappers should keep their owner alive and compare the same way Equals already does.

In the static wrapping factory, the const branch builds the wrapper with a null owner, and its comment says this is on purpose. That means nothing holds the owning managed object, so the native memory behind a const wrapper can go away while the wrapper is still in use. Ownership of the native memory is a separate question from keeping the owner alive, and the non-const branch already passes owner along with doDelete. I will pass owner in the const path too and still not take delete responsibility. I'm assuming the two-argument constructor stores the owner the same way the three-argument one does. I still need to check that.

In operator ==, arg1 goes through m_ptr, which is null for const wrappers, while arg2 goes through m_cptr, so the result depends on how Module1.nyc handles null. Equals already passes m_cptr for both sides. I will make operator == use arg1.m_cptr so the two paths agree, and change the Equals comment to match. I am not touching the null handling or the cast that throws for foreign IOn3dmObjectAttributes types. Tests should check that a const wrapper compared to an equal non-const wrapper gives true both ways round and agrees with Equals. They should also check that a const wrapper stays valid after the last outside reference to its owner is dropped and the GC runs.